In the method that copies the work-log list back into the current record, the loop variable for each GZXX entry is named `my`. That name is misleading because it sounds like the `mygzxx` list or the record itself. It should read clearly as a single work entry. Behaviour must stay exactly the same.

The method clears `curen.mygzxx` once, then for each row in `gzlst` the loop builds a new GZXX, takes the content from the second column and turns "\r\n" into "<br>", and parses the third column back into `zjgxsj` with DateTime.Parse. It then appends the entry, and after the loop the method calls `TxManager.saveTX`. The problem is only the name `my`. Next to `mygzxx` and `curen` it reads like "my record" rather than "one GZXX item". I am renaming it to `gz`, which matches the type and the `gzlst` and `gzxx` naming. A longer English name would sit oddly in this pinyin-abbreviated code.

The variable is local to the loop body, so nothing outside it depends on the name. The logic stays untouched: the `<br>` replacement, the parse comment and the save call. A fresh name also can't collide with anything in scope except another local named `gz`, which I should check for. No test change is needed beyond confirming that saving a list round-trips the same entries as before.